The settings service is stricter than it should be about the receipt logo and about names. Uploading a logo fails with "Trame d'impression du logo invalide." whenever the print raster does not fit an 80 mm printer: a width above 72 bytes, or a decoded length that differs from width × height. That blocks other printers. Register and dining-area saves also still turn a name clash into "already exists" conflict messages, although duplicate names are meant to be allowed now. The image-format check should stay. The raster and name rules should go, with the tests updated to match.

Today SaveLogoAsync reads the upload into a byte array and uses CatalogService.DetectImage to reject anything that is not PNG, JPEG or WEBP. When a raster string is supplied, it then calls ValidRaster. That helper accepts only a width of 1 to 72 bytes, which its comment ties to the 576 dots of an 80 mm printer, and a height of at least 1. It also requires the base64 to decode to exactly widthBytes × height bytes. Anything else gets the "Trame d'impression du logo invalide." 400. The 72-byte cap is the heart of the problem: it builds one printer width into the server, so a raster prepared for a wider head is refused outright.

I am deleting the ValidRaster call and the helper itself rather than making the cap configurable. The service has no way to know which printer a given raster targets, so any bound I chose would be just as arbitrary. The image check stays exactly where it is, and so does the existing "Format accepté : PNG, JPEG ou WEBP." message. The raster, its width and its height keep flowing through to storage as before. One consequence I accept: a malformed raster is no longer refused at upload. Whatever consumes it at print time has to cope, and I still need to look at how that side handles a length mismatch.

The second part concerns SaveRegisterAsync, the insert-or-update of cash_registers, and the dining_areas update. Each is wrapped in a try that catches PostgresException with SqlState UniqueViolation and maps it to Outcome.Conflict, with "Une caisse porte déjà ce nom." or "Une salle porte déjà ce nom.". Since duplicate names are now allowed, those conflict branches describe a rule that no longer applies. I am removing the try/catch and leaving the query, the NotFound-on-null result and the 201/200 status choice untouched.

Before relying on that, I need to check the schema. If a unique index on name per establishment still exists on either table, dropping the catch would turn a clean 409 into an unhandled exception. In that case the index has to go alongside this work, or the catch has to stay. I am treating the index removal as part of the same task, not as something to assume. I should also check the table-level save and any area-create path in the same service for similar name-conflict handling. The update path for areas is the one I am touching here, and I don't want the behaviour to differ by path without noticing.

Validation that stays is worth restating. Register names must still be non-blank and at most 100 characters, with the message "Nom de caisse obligatoire.". Area names follow the same rule with "Nom de salle obligatoire.". A missing row still yields "Caisse introuvable." or "Salle introuvable.". The Hex regex for colours is unaffected.

For tests, the logo test should be renamed to describe what it now checks: that the upload must be an image. It keeps two cases. A GIF-like payload must still be rejected with 400. A small PNG with a base64 raster of six bytes at 2 × 3 must still save, produce a LogoUrl, and be served back by GetLogoAsync. The assertion that a five-byte raster at 2 × 3 returns 400 no longer holds and should be dropped. Ideally I would add cases showing that two registers, and two areas, can share a name without a conflict, once the schema question is settled.